The confirmation prompts on our screens call iUT_Telerik.setRadMensajePregunta with a bare 4 as the button-set argument. The annul and stop-search prompts here, and the same prompts on the other Taller and Planillas forms, are examples. Nobody reading the code can tell which buttons the dialog shows. The calls should say plainly that they ask for a Yes/No prompt, with no change in what the user sees.

In this form, the annul handler and Mnu_Detener_Click both call setRadMensajePregunta with the literal 4 as the fourth argument. The result decides whether the record is annulled or iBolDetener is set. The value 4 matches MessageBoxButtons.YesNo in WinForms, so I can replace the number with (int)MessageBoxButtons.YesNo. The compiled value stays the same and the call now explains itself. I keep the int cast rather than changing the helper's parameter type, because that would touch its signature and every caller at the same time. The neighbouring 6 argument is also unclear. I leave it alone, because I would need to confirm what it stands for before naming it.

The same literal shows up on many other forms, in both the four- and five-argument overloads (the five-argument one takes a trailing null). I convert them all in one pass so the codebase stays consistent. I still need to check that each file already imports System.Windows.Forms so the enum resolves. Behaviour should not change. A test, or a quick manual check, should confirm that the prompt still shows Yes and No, and that only Yes annuls the record or raises the stop flag.